Components that turn an enum into an integer input each call their own differently named helper on ggGHBasic to build the description text and attach named values. In this file the helpers are makeList and addNamedValues. That inconsistency makes the helpers hard to find and maintain. Every component should use one shared pair.

Right now this component builds the CurveInterpolation description by appending ggGHBasic.makeList(names) to "CurveInterpolationEnum: ". It then binds the names with ggGHBasic.addNamedValues on pManager[7]. Other components do the same thing under other names: concatenateNames, GetEnums, EnumOptions, getNamesList, ListOptions, ConstructLookupList, PropertiesNames, and the unclear blk and blm. There are matching setters too. I'm standardising every call site on ggGHBasic.ListPaths for the description and ggGHBasic.AddNamedValues for the binding. I'm keeping the existing per-component index, default value and description prefix, so the parameter layout doesn't change.

Here only the two helper names change. Index 7, the default of 0 and the optional flags stay as they are. I still need to confirm that ggGHBasic now exposes ListPaths and AddNamedValues with the signatures these calls expect, and that the old names are gone or redirected everywhere. A test should check that the CurveInterpolation input's description still lists every IfcCurveInterpolationEnum name and that its named values follow the enum order.